The round-end tests cover crashes, the game-over screen and the plain landing, but not how the later areas finish a round. Nothing checks that the second, third and fourth areas land with the right tracking camera, landing-gear animation and end timer, that the stealth plane fades out in area four, or that in space the UFO replaces the plane, flies off and the next level loads. The game-over test also does not check that the Exit button stays undimmed on hover. The height-bonus test should pin the reverse course only. These paths need regression protection.

The file already builds a small scene per test: a level with a player plane, its ship object and the body link, a game-over group kept hidden until StopMusic reveals it, and helpers like Landing(pack), Obj, Off, Param, Src and Scene.Frames that drive the host loop frame by frame. The existing tests end a round through crashes, the bonus round and the first-area landing, and they check the score, the saved totals and which level gets loaded. What they don't do is step through a landing in any area other than the first, and they say nothing about how the Exit button reacts to the pointer once the game-over screen is up.

For the game-over case I'll extend the existing test instead of writing a new one, since it already has the screen visible and has confirmed that no level was loaded. I'll move Host.Pointer onto over.Exit for one frame and then away for another, and check that the sprite's alpha is still 1. Doing both the hover and the leave catches dimming on enter as well as a fade left behind on exit.

The height-bonus theory currently runs for packs 1 and 2 under a name that claims the bonus is added once on either course. I'll cut it down to a single fact on pack 2, the reverse course, with the same expectations as before: NowScore of 500 and "400" shown on HiEng. Whether the forward course is covered elsewhere in the file needs a look before I drop that case, so the suite doesn't quietly lose it.

For areas two to four a theory over pack, reverse and end time fits well, because all three cases share one setup. I need engine sounds on both the plane and the ship (disabled on the ship), a disabled Stels on the ship with its sprite wired and Off set, and animators with StopAnimatorPause on the background and the main houses. I enable landing by hand, the way Aircraft probably does once every house is down. After 250 frames the test should pin these things: TrackingCameraD is enabled on reverse courses and TrackingCamera otherwise; the chassis "Step" parameter is 4 except in area four, where it comes back null; GameTimerToTheEnd's EndTime is 90 for pack 2 and 85 for packs 3 and 4; and in area four the stealth turns on, the ship goes inactive and the main houses' pause stopper is disabled. I'm not sure 250 frames is enough for every branch to settle, so if an assertion fails I'll check the frame count before I change any expectation.

Space works differently, so it gets its own fact. I call Landing(5, 22) and add a GameLevel with an already-finished StartLevel5, whose StartUfoChild carries a sound, plus an inactive EndUFO with End at -12 that is wired to landing.EndUFO. Three frames in, the ship's sprite should be hidden, the UFO should be active at the ship's position, and both engine sounds should be off. When I move the UFO past End to -13, as its clip would, it should deactivate, set "FlyAway" on the game level, turn the UFO sound back on, and switch the air audio clip to level.Landing.

The last check is timing. After 340 more frames nothing should be loaded yet, so LoadedLevel stays -1, and after another 20 frames level 3 should be loaded. Checking both sides of that window keeps the load delay from drifting without the test noticing. I'll also insert a blank line between the earlier helper and GameOverScene so the layout matches the rest of the file.